Two gameplay bugs need fixing. First, the coin magnet pulls in coins a second time. Coins that were already collected and hidden are attracted again when a track stretch is reused, so the level-complete coin total comes out too high. On the level 3 magnet run it reads 38 where 26 is right. Second, the pause menu still responds to touch after it is closed. Its buttons stay listed as touchable, and tapping where Home sits sends the player to the main menu in the middle of a run. Both should behave correctly and be covered by level tests.

Right now the level test for the magnet expects "CoinsCollectedLevelCompleted: 38". That figure has the bug built into it. A coin that was collected and hidden can be pulled toward the player again once its stretch of track is recycled, and it gets counted again. The real count for that run is 26. Since the save starts with 200 coins, the global coin number after the level should be 226, and global points should stay at 0. I want the assertion to check all three lines together, so that a fix that only changes the level counter cannot pass. Probably the magnet picks targets by position or by layer and never looks at whether a coin is already collected or inactive. The check belongs where the magnet chooses its targets. Counting the coin and then subtracting it later would be the wrong place.

The pause problem follows the same pattern. Closing the menu seems to hide it visually, but its buttons stay registered for touch. So "show" still lists UnpauseButton after resume, and a tap on PauseHomeButton still loads scene 1. I'll make the existing pause test longer. After the Escape pause, it taps UnpauseButton, waits, shows the scene, then taps PauseHomeButton. The first show happens while the game is paused, so "button: UnpauseButton" should appear exactly once in the output. The output must also never contain "Loading scene 1". The tap on PauseHomeButton has to reach the game to prove anything, and the Home button must still work while the menu is open. The existing checks on player positions stay as they are. That way the earlier pause, resume and Escape behaviour cannot regress.

The fix for the menu is to turn off the buttons' interactability, or their whole container, when the menu closes. Hiding only the graphics is what leaves them touchable. I also need to check that every way of resuming goes through the same close path: the Unpause button, Escape, and coming back from the background. Otherwise one route could leave the buttons live.

Separately, the backend tests need a player who has a chosen mission unlocked. That is for a test that signs in, quits, relaunches and wins a level, and checks that the sign-in is still there and the result is uploaded. The Saved helper already builds exactly that save string. Rather than copy it, I'll make it internal so BackendTests can call LevelTests.Saved.